The stream proxy misreports two things to players. It advertises byte-range seeking whenever the upstream sends any Accept-Ranges value, including "none". And when the upstream request fails outright, it returns whatever default status the response has instead of an error. Players need accurate seek capability and a clear failure status.

Right now the proxy sets Accept-Ranges to "bytes" whenever upstreamResp.Headers.AcceptRanges has any entries. An upstream that explicitly sends "none" would then be advertised as seekable, and players would try range requests that fail. I'm changing the condition to check that the collection contains "bytes" rather than checking that its count is positive. The Content-Range passthrough stays as it is.

The outer catch currently swallows everything, so if the upstream call throws before a response object exists, the client gets no error status. In that catch I'll set resp.StatusCode to 502 when upstreamResp is null. Setting a status is only meaningful before anything has been sent, which is why I key off the null response rather than setting 502 unconditionally. Once an upstream response exists, headers have probably already been written. The assignment itself can still throw, so I wrap it in its own try. Tests should cover three cases: "none" yields no Accept-Ranges, "bytes" passes through, and an unreachable upstream yields 502.